In the army-related test scenarios, every call to `Owner.RecordFailure` passes a stage label such as "host-fixture" or "observe" through the `hostObserved` argument. That name is misleading. The value is not something the host observed. It says which phase of the test failed, fixture setup or observation. Failure records read wrong as a result, and the same confusion can spread to new tests. The argument the call sites use should be named for what it carries, the test phase, so failure reports and the code stay clear. Recorded behaviour must not change.

Every failure path in this file calls `Owner.RecordFailure(testId, packet, hostObserved: ..., expected: ..., actual: ..., error: ...)`. The `hostObserved` value is always a literal stage tag. It is "host-fixture" when setup fails, for example when the main party is unavailable, no clean fortification and AI lord party fixture is found, the army fixture leader id was not recorded, or an exception is caught. It is "observe" when the check happens after the fixture exists. So the argument is really a phase label, and calling it `hostObserved` suggests a value read from the host. That misleads anyone reading a failure record or writing a new test.

The fix I'm making is a rename to `phase`. Each call keeps the same string value and the same argument order. I'm keeping named arguments rather than switching to positional ones. The call sites already rely on names, and positional calls with several string parameters next to each other would make swaps easy to miss. Because these are named arguments, the `RecordFailure` declaration has to be renamed to `phase` at the same moment. Otherwise these calls stop compiling. Any other callers that pass `hostObserved:` by name need the same update, so I need to search the project for it. I also need to check whether the parameter name ends up as a key in the serialized failure record or report. If it does, I have to decide whether that output label changes too, and tell whoever reads those reports.

The strings themselves stay exactly as they are: "host-fixture", "observe", the expected values, the empty actual strings and the error messages. Any tool that looks for those strings still works. A test should trigger one fixture failure and one observe failure and check that the recorded entry carries "host-fixture" and "observe" in the phase slot. Expected, actual and error should come through as before.